The stats client does not find Config.ini next to the executable. Instead it looks for the file under a path that treats the executable's own file name as a folder. Two other problems: when the IP lookup reply has no '#' or comes back empty, the stats posting code crashes with an index error, and a request that fails part-way leaves its streams and response open. The client should read its config from beside the executable, report with an empty province instead of crashing, and always release its connections.

Right now the IniFile path is built by appending "\\Config.ini" to MainModule.FileName, the full path of the executable itself. That makes the lookup go beneath the program name rather than into its folder, so the config is probably never found where users put it. I'll take the directory with Path.GetDirectoryName and join it to "Config.ini" with Path.Combine. String concatenation would invite the same separator mistake again.

Both stats methods split GetIp's reply on '#' and read Datas[1] unconditionally. GetIp returns an empty string when its request fails, and Split then gives a one-element array, so the index throws IndexOutOfRangeException. A reply without '#' fails the same way. I'll guard on Datas.Length>1 and fall back to an empty province, so the post still goes out with whatever ip there is. I am not wrapping the whole call in a try. That would hide the post entirely, and what we want is still to report.

In PostData the catch returns String.Empty, but outstream, sr and response are only closed on the success path. A finally that null-checks and closes each one covers failures part-way through. Closing twice after a normal run is harmless. The Http helper has the same leak, and it also sends "User-Agent:" as part of the UserAgent value. It should get a finally that closes httpResp, plus the cleaned-up header.

Tests should pin down three things: the config path resolves to the executable's directory, an empty or '#'-less IP reply gives an empty province with no exception, and a failing request still returns an empty string.